The test classes' doc comments still cite "Job" numbers, such as "Jobs 25-33" on the wallet tests and "Job 27" on the old withdraw test. Readers no longer have anything those numbers point to, so they only confuse. The comments should describe what is tested in plain words.

The summary on WalletTests opens with "Jobs 25-33" before saying it covers the wallet (money-market fund 000001) opened from the left menu. The comment on the old withdraw test starts with "Job 27" before explaining that screen 322 is the wallet's "取出" when base info 29/0004 is not "1". Those numbers come from a numbered job list that the text no longer needs. A reader can't check them, and they drift when tests move. The rest of each comment already says what is exercised, so I drop only the prefix and capitalise the first word.

The same prefixes sit on TradeTests, StartTests, PlanTests, AccountTests, AssetTests and ProfileTests. I clean those in the same pass so no numbers are left anywhere. In ProfileTests, the "Job 8" reference inside OpenAccountAndLogIn needs rewording to "Opening an account", because the rest of its sentence leans on it. These edits touch only comments, so no test behaviour changes and no new test is needed.